At the title screen, with the bob animator setup on, the dungeon roamer is left active even though no dungeon is running. It should stay inactive, standing in its "Stop" state, until a dungeon starts it. The title tests should check this.

The dungeon scene setup gives the roamer an Animator driven by the bob controller, with ("Move", false) mapped to "Stop". It never deactivates the roamer's game object, so after setup the roamer is live at the title, where nothing expects it. Elsewhere the roamer sits inactive between dungeons, which is how EndRoamer leaves it and what StartRoamer wakes from. I'll deactivate the roamer's game object in the scene setup, right after its animator is wired. That matches the between-dungeons state rather than special-casing the title. Turning off only the animator would leave the object active and still out of step with that state.

Starting inactive could shift the dungeon runs that depend on the seed. The abyss checkpoint test probably needs a different seed (13) so that a fight still comes before the second checkpoint. So I'll let NewGameOnTheWorldMap take a seed parameter, defaulting to "11". In the title test I'll run three seconds, then check three things: the roamer's object is inactive, its animator component is still enabled, and the current clip is "Stop". It must also raise no exceptions.